The `PixelType` enum is referred to by several different names for the same formats across the codebase, such as `UInt8`/`Byte`, `Float`/`Float32`/`GrayFloat`, and `UInt16BGR`/`BgrUInt48`. The region-labeling code still uses the older spellings. This makes the switches hard to compare with the processing primitives, and it keeps the duplicate names alive.

Every labeling overload should use the one naming scheme: `Gray8`, `Gray16`, `Gray32Float`, `Bgr24`, `Bgr48` and `Bgr96Float`. What each overload writes for each pixel type must not change.

This file holds a family of labeling helpers, and every one of them switches on the image's `PixelType`. The full-region, inner-contour and outer-contour writers each come in several forms: an int label, separate int R/G/B labels, a double label, separate double R/G/B labels, and a `Color`. Each of these switches has six cases: `UInt8`, `UInt16`, `Float`, `UInt8BGR`, `UInt16BGR` and `FloatBGR`. Each switch also has a `default` that returns without touching the image. Further down are the variants that take a `space` argument, plus one that calls `LabelRegionMixByteBGR`. These have only four cases: the three gray types and the 8-bit BGR type.

The problem is naming, not behaviour. The same formats go by different names elsewhere in the project: `Byte`, `Float32`, `Real32`, `GrayUInt16`, `BgrUInt48`, `GrayFloat`, `BgrFloat`, `BGR8`, `BGR16`. The processing primitives are moving to one canonical set, and this file should match them. The mapping has to be exact:

- `UInt8` becomes `Gray8`
- `UInt16` becomes `Gray16`
- `Float` becomes `Gray32Float`
- `UInt8BGR` becomes `Bgr24`
- `UInt16BGR` becomes `Bgr48`
- `FloatBGR` becomes `Bgr96Float`

The easy mistake is to confuse the single-channel float case with the three-channel one. That would send a gray image to a BGR writer, or the other way round.

I could leave this file alone and rely on the old names staying as enum aliases. That is probably what lets it compile today. But aliases are the source of the inconsistency. If an alias and its canonical name share a value and both ever end up in one switch, the compiler rejects the duplicate label. Readers also can't tell at a glance that `UInt16BGR` and `Bgr48` mean the same format. Renaming the case labels here keeps the file consistent with the other primitives. It also clears the way for whatever happens to the old enum members; whether they get removed or marked obsolete still needs a look.

Everything inside the cases stays as it is. That includes:

- the `(int)` casts in the double overloads;
- the `(byte)` and `(ushort)` narrowing in the space variants;
- the `color.R << 8` scaling for 16-bit targets;
- the raw 0–255 value written into float images;
- the red channel alone driving gray images;
- the `default: return` behaviour for unhandled types.

The existing comments describe these details, and they stay accurate because only the labels change. The set of cases in each switch also stays the same. In particular, the space-based overloads still cover exactly the four types they cover now. Widening them is a separate question, not part of this change.

Other files have to move in step, because any remaining use of a retired name breaks once the aliases go away. The primitives that check supported input types and dispatch on pixel type are the likely places. I also need to search the project for the other old spellings, not only the six this file used.

Compilation is the main check, but a test should pin down that dispatch still reaches the right writer for each canonical name:

- An int label of 7 on a `Bgr24` image yields (7, 7, 7).
- A `Color` on a `Gray16` image writes `R << 8`.
- A `Color` on `Gray32Float` writes the unscaled red value.
- A double label on `Gray8` is truncated.
- An unsupported pixel type leaves the image unchanged.